Square gauges cannot build their drawing geometry for the current view size. The square gauge view needs a face origin and surface height, and the base view needs its rectangles for each draw. There should be one consistent way to get rim, inner-rim and face rectangles from width and height, so gauges draw centred and scale correctly.

DrawingRects today stores width and height, with halves precomputed, along with rim, inner-rim and face rectangles, and exposes Width and Height. Callers such as the square gauge's glass effect need the face centre and the full surface height. The base view wants to build a fresh set of rectangles from its current Width and Height for each draw. I'll add a static factory that takes width and height. It uses the largest centred square, clamped to zero so a negative size gives no negative side. Each rectangle is inset from that square by a fraction of the side: 0 for the rim, 0.05 for the inside of the rim, 0.1 for the face. This keeps non-square views centred rather than stretched.

I also need read-only accessors. FaceOrigin is the centre of the face rectangle, GaugeContent is the rim, and Gauge and Surface are the full view from the origin. These replace the square view's use of the static CircleGaugeView.GaugeSurface. Tests should check the insets and centring for a wide and a tall view, and that a zero size gives empty rectangles.